The linearization table reader still marks its data with the old instance status values: unused points as "not initialised", read points and tables as "valid", and edited tables as "changed". The other table readers now use one shared status set with three meanings: default placeholder, loaded from the device, and modified by the user. This reader should use the same meanings. Padded end points should count as defaults, read values as loaded, and the checks that decide whether to reload or write the table should agree with the rest of the runtime.

Right now this reader first fills every table slot in tableX and tableY with endValue as a string and marks it notInit. This is how slots the device does not report come to read as unused end points. Then it reads the structures. In the short path, only the first structure is read, and the table stops early if the second X already reaches endValue. In the long path, every structure is read and the second point is filled only where the slot exists. In both paths each point it reads gets valid, and the two tables get valid when the read finishes. A third path sets each of the first tableLength points and both tables to valid after a transfer. The decision helpers further down compare the table status with valid to decide that a read is needed, and with changed to decide that a write is needed. Each of these also consults the change counter.

The instance status values are being made the same across the runtime. The other table readers already use defaultData for padded or cleared slots and allDataLoaded for values that come from the device, where they used Default/Cached and RamUp/NvmUp before. Code that sets ivar.Status elsewhere now uses validModified for edited data. This reader would be the odd one out if it kept its own names. Its checks against valid and changed would also stop matching what the rest of the code writes into Status.

I map by meaning, not by old name. The placeholder end points are not "never initialised"; they hold a real value, endValue, on purpose, so defaultData fits them, the same as the sibling reader that pads with endValue. valid after a device read becomes allDataLoaded. changed becomes validModified. I could keep the old members as aliases, but that would leave two words for one state, and the comparisons in the helpers would be easy to get wrong. So I replace every use in this file.

The helpers need care because they compare with an inequality. A table is treated as needing a read whenever its status is not allDataLoaded. This keeps the old behaviour, where anything other than valid led to a read. A table that only has defaultData padding, or one left in a modified state, still asks to be read, and the pageParameterList filter can still clear the result when neither LinTabX nor LinTabY is on the page. The write check asks only about equality with validModified. So whatever code marks a table as edited must now store validModified, or writes will quietly never be triggered. I still need to look at the editors and the device-data code that set table status.

Partial reads keep their meaning. Table status becomes allDataLoaded only on the success paths, so a job that fails part way leaves the tables not loaded, and the next check asks for a read again. Slots beyond what the device delivers stay at defaultData even when the table as a whole is marked loaded. In the long path, where the second point is written only if the item exists, that slot also stays at defaultData.

A test should run a read against a simulated device. It should check that the points that were read and both tables end with allDataLoaded, and that unreported slots hold endValue with defaultData. It should cover the two-point early exit, where the second X is at least endValue. For the helpers, it should check that the read-needed check is false after a successful read with an equal change counter, and true when a table is at defaultData. The write-needed check should be true only when a table is at validModified.